Our Sdk.Ebx type definitions, such as PreviousMatch and the various MessageCenter_MessageBase-derived messages, pin every metadata attribute to the global namespace. This covers the class, GUID, hash, type-info GUID, field-meta and field-index attributes. Those references should instead resolve by ordinary name lookup, through the enclosing namespace and the file's using directives. Then the attribute types are not locked to the root namespace, and the declarations read more cleanly. Every attribute argument must stay exactly as it is: hashes, GUIDs, offsets, sizes, alignments and field indices. The serialized layout must not change.

Right now each attribute on these types is written with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and, where present, TypeInfoGuidAttribute. That prefix makes the compiler look for each attribute class only at the root namespace. It skips the enclosing Sdk.Ebx namespace and any imported namespaces. As long as the attribute classes sit at the root, this works. It ties every type file to that placement, though, and adds noise to dozens of near-identical declarations. For PreviousMatch that means twenty-one repeated qualifiers across the class and its six int fields.

The fix I want is to drop the global:: qualifier from the attribute usages only. The attributes then resolve the normal way. There are other options. I could keep the qualifier and fully qualify each attribute with a namespace, or add aliases for each attribute name. Both spread the placement decision into every file again. Plain names keep each file independent of where the attribute types live, as long as the surrounding usings cover them.

I am deliberately not touching base-type references. Some message classes derive from global::Sdk.Ebx.MessageCenter_MessageBase, and that spelling stays as it is. It is a separate concern and changing it would widen the scope for no benefit. The attribute arguments also stay byte-for-byte the same. For PreviousMatch that is size 24 and alignment 4. Its fields keep offsets 0u through 20u, and their field indices still run out of order: AwayGoals 5, HomeGoals 4, Result 2, TeamAId 0, TeamBId 1, Venue 3. Only the qualifier goes.

The edge case I worry about is name ambiguity. A bare GuidAttribute could clash with System.Runtime.InteropServices.GuidAttribute if a file imports that namespace. The same holds for any other imported type sharing a name with HashAttribute or FieldIndexAttribute. I still need to check the using directives in these files, and in the others that get the same treatment, so each bare name binds to the intended attribute. If the Sdk.Ebx types are produced by some tool, the template that emits global:: probably needs the same adjustment. Otherwise the prefix will come back, and that needs a look.

To test this, the whole SDK project must compile with no ambiguity errors. Beyond that, a reflection-based test should read the attributes off PreviousMatch and a couple of the message types. It should assert that they are the expected attribute types with unchanged values. For PreviousMatch that means hash -666574530, the GUID string, size 24, alignment 4, and the per-field offsets and indices. For a derived message like EditPlayer_EnterPreview, it means field offset 32 and index 1. That pins down that resolution changed while the metadata did not.